The per-frame update in UberTransformFollowRuntimeSystemForsaken keeps the boolean returned by CameraPositionTracker.GetTrackedCameraProps in a local that nothing reads. The unused local triggers compiler warnings and suggests a check that isn't there. Clean it up without changing behaviour.

Each frame, the update calls CameraPositionTracker.GetTrackedCameraProps with Camera.main. The call fills UberTransformFollowBase.s_cameraPosition and s_viewProjMatrix in place through ref parameters. The result is stored in cameraAvailable, but in the part of the method I'm changing, nothing branches on it. The comment above explains the intent: when the main camera is untracked, the shared values just keep last frame's contents, so the follow entries don't need to know. A dead local only adds a warning and misleads readers into thinking availability gates something.

I'll call the method as a plain statement and drop the variable. I'll keep the call itself, because its side effect on the shared statics is the whole point. Before that, I need to confirm nothing later in the method references cameraAvailable, or it won't compile. I'm not adding a guard that skips updates when the camera is missing, since that would contradict the documented keep-previous-values behaviour. There's nothing new to test; existing behaviour should be identical.